Most element types still behave like inert tiles. Only jelly, marked jelly, bombs, fish and the waffle get their rule flags; every other type leaves them all false. So gifts, keys, clocks and climbers don't swap, fall or match. Cupcakes, tables, doors, lamps, stones and the rest can't be broken by matches beside them, bombs or fireworks. Umbrellas have no colours to collect. The spoon refuses most targets. Levels built around these types can't be played or won. Each type should follow its intended rules, and the spoon should work on anything that can be hit.

Right now `InitProperties` switches on `_type` and sets flags only for the plain pieces, `Bomb`, `Fish` and `Waffle`. Its own summary says other types keep every flag false until their rules are written. The engine reads these flags (`_isSwappable`, `_isMovable`, `_isMatchElement`, `_isElimByMatch`, `_isSideElimByMatch`, `_isElimByBomb`, `_isElimByFireWork` and so on) to decide what may move and what gets hit. So any type left at default is frozen and can't be destroyed. `CanUseProp` makes this worse: it allows the spoon only when `isElimByBomb` is set and the target isn't invincible. That excludes nearly everything.

I don't want per-type logic scattered through the engine, so I'll sort the types into a few behavioural groups and keep each group's flags in one place. Collectable pieces (gift, water pot, key, clock, climber, fly mob) act like jelly: swap, fall, match, and get hit by matches, bombs and fireworks. The colour copier is the same but also takes side hits, which I expect `Engine.EliminateCell` to turn into a recolour; I should confirm that. Loose blockers (cupcake, honey jar, add-step, train ticket) fall, don't swap, and are hit beside a match and by bombs and fireworks. Fixed defences share the waffle's case: side match, bomb and firework, no movement. The music note swaps and falls and leaves at exits, but nothing hits it. Creators, power supplies, fairies, lollipops and similar get only `_isSteady`. Lawnmower and train carriage stay out of the switch because their own commands move and hit them, and I'll note that in the summary.

A few types don't fit a group. The umbrella collects colours from side matches and fireworks and allows multiple side hits, but a bomb only shakes it, so it gets no bomb flag. Its colour list and hp depend on `_subType`: above 3 means seven colours, above 1 means six, otherwise five. Its hp is that count. A lock opens only to a side match. A stone is hit by bombs and fireworks, but takes side-match hits only once cracked, that is when `_hp` is below `GameConfig.GetMaxHP(_type)`. The full-hp case relies on the engine setting that flag on the first hit, which I need to check. The level editor gives lamps and cuckoo clocks no hp, so I'll start them at max. All of this must run before `_maxHp` is computed, so that the max takes the larger of config and actual hp.

Invincibility is also set at init. A closed alternater (`_subType == 0`) and every telephone start invincible. `GridModel.SortPieces` probably frees the first telephone so it rings, and that needs a look.

For the spoon, I'll invert the test. Reject anything that isn't the spoon, is steady or is dead. Otherwise accept targets hit by bomb, firework or side match, plus lawnmower and train carriage. I'm dropping the invincible check on purpose, so that closed alternaters or telephones can be spooned. This assumes `UseSpoonCmd` opens an invincible target before hitting it, and I have to verify that before relying on it.

Tests should check the flags for one type from each group. They should check umbrella colour count and hp for subtypes 0, 2 and 4, and lamp and cuckoo clock hp against `GetMaxHP`. They should cover a stone's side flag at full hp and below it, invincibility for telephones and for alternaters with subtype 0 versus 1, and `CanUseProp(Spoon)` being true for a telephone, a lawnmower and a music-note-free blocker but false for steady types, the music note and dead elements. Bomb and fish behaviour should come out unchanged.